In the HRM alignment routine, some local names mislead the reader. `nowAss` holds the assay for the current well and channel. `sampleCount` is not a count at all: it is the array of fluorescence samples between the pre-melt and post-melt anchor indices. Anyone reading the vertical-alignment step has to re-derive what these hold. The sibling HRM code has the same problem. The goal is clearer local naming in this routine, with no change to the aligned data it produces.

Right now the routine looks up the well's assay into `nowAss`. It uses that to build the `HRMWcResult` and to find the matching `HRMAssayAnalysisSetting`. It then filters `fluore` to the samples whose index falls between `validPreIndex` and `validPostIndex`, inclusive and in their original order, and stores them in `sampleCount`. That array is then scaled so the pre-melt anchor maps to 100 and the post-melt anchor maps to 0. If the two anchors are equal, the array is assigned to `AlignedData` unscaled. The name `sampleCount` suggests an integer, which makes the later `Select` over it confusing.

I'm renaming `nowAss` to `assay` and `sampleCount` to `windowSamples`. These are purely local renames: every use inside this method changes together, and no signature or shared state is touched. That keeps the risk near zero. I'm not restructuring the filtering, for example into a range copy. That would be a behavioural change worth its own review, and the current `Where` with the index predicate already reads correctly once the name is honest. The comparison against `validPreSample - validPostSample` and the pass-through branch stay exactly as they are.

The same clean-up goes into the related HRM files: `templateWell`/`templateAlignedData` in the template lookup, `differenceAlgorithm`, and `tempStep` for the region defaults. No tests need to change in substance. Existing alignment tests should still pass unchanged. A useful pin is that pre 800 and post 200 map a sample of 500 to 50, and that equal anchors return the raw window unscaled.